The LBS scenario test packages (KC111, KC151, KC211 and others) no longer build against the current shared interfaces and libraries. The testcase version parse cannot resolve `SemVersionStyles` unqualified. Several files import namespaces that are unused or probably no longer exist. Some cell-scenario setup calls still use old parameter names. Every test package should compile again, and each testcase's metadata (number, description, GUID, version) and behaviour should stay exactly as it is.

This testcase builds its `TestMetadata` with `Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict)`. The type is fully qualified there, but the style enum is not, so it only resolves if some imported or global namespace happens to supply it. That lookup is probably what fails now. I will write `Semver.SemVersionStyles.Strict` at every such call site. This matches how `SemVersion` is already written, and it avoids adding a file-wide `using Semver;` that could clash with other imported names.

The same fix is needed in every sibling testcase, including the one that goes through `global::GitVersionInformation`. In this file I also drop the imports of `Lbs.Defaults`, `KC151Utils` and `KC151Utils.LocationSimulationConfig`. Before relying on that, I still need to check that nothing here uses them. I add `Interfaces.ContestServices`, which probably now holds a type the configurator code needs.

Other packages need more than import cleanup. Calls to `SetupCellScenario` now take `numberOfCells` instead of `numOfDlCells` or `numberOfCellGroups`. For the EN-DC setup, `SetupEnDc` now takes `numberOfLteCells: 1` and `numberOfNrCells: 1`. The LTE cell must stay at index 0 and the NR cell at index 1, because later `SetupLteCell` and `SetupNrCell` calls depend on that.

A test should check two things. First, `TestcaseVersion` equals a strict parse of `GitVersionInformation.SemVer`. Second, the number "13.4-1_B", the description and the GUID A6E1682C-9040-45D8-B5F4-9FD1F1074D84 are unchanged. The whole solution also has to build cleanly.